CheckSupports.CheckNow gathers objects tagged "Ceil" but stores them in variables called rafts and raft, and its comment talks about rafts. Readers are misled about what the loop touches. The names and comment should say what the loop actually handles.

CheckNow clears checkNow and fetches every object tagged "Ceil" into an array called rafts. For each element named "Ceil(Clone)" it calls CheckSupport on its Floor component. When the element equals the last entry of the array, it increments numOfChecks and sets checkNow to true again. The comment there speaks of the "last raft object", but nothing in the loop deals with rafts. Those names seem to be left over, and they invite confusion with whatever other code does handle rafts. I am renaming the array to ceils and the loop variable to ceil, and rewording the comment to say "ceiling". This is a local rename inside one method, so no callers change. It fits the same naming cleanup I'm doing in the other scripts, such as asd becoming lastToggle and P1/R becoming view/projection.

Behaviour should stay identical. The tag string and the "Ceil(Clone)" name check stay exactly as they are. The last-element identity comparison stays too. So does its quirk of indexing ceils[ceils.Length - 1], which would throw on an empty array if the loop body ran, but the body never runs then. A simple check is enough: with several ceilings in the scene, one call should still run CheckSupport on each clone and bump numOfChecks once.